The border tool size items misbehave in hashed collections and when read from XML. Two items that Equals treats as equal can hash differently, because names and attributes compare without regard to case but hash with it, and the code is hashed but never compared. Hashing throws when an item lacks its name, ID or attribute element. Reading throws on an element with no text. A malformed size or origin value wipes out the item's code instead of zeroing the bad field. Items should compare and hash consistently, tolerate missing text, and keep valid fields when one is malformed.

Equals on XmlNxBorderTool_SizeItem compares Name and Attribute case-insensitively under the invariant culture. It requires ID to match both with == and case-insensitively, so in effect ID must match exactly. It also compares the two sizes and the two origins. It never looks at Code. GetHashCode, however, XORs the plain GetHashCode of Name, Code, ID, the sizes, the origins and Attribute. That breaks the hashing contract twice. Names differing only in case are equal but usually hash apart, and two items with different codes are equal but hash apart. Its own comment also admits that it throws when Name, ID or Attribute is null, which happens whenever an item lacks that child element.

I can settle the Code mismatch either way: drop Code from the hash, or make Equals require it. I would rather compare it. The code is part of what an item is, and two items that differ in code should not collapse into one entry in a set or dictionary. So Equals gains a Code check, and the comment says that code and sizes must be equal.

For the hash, I want each string hashed under the same rules Equals uses. Name and Attribute go through StringComparer.InvariantCultureIgnoreCase, which matches string.Compare with ignoreCase true and CultureInfo.InvariantCulture. I prefer that to lowercasing before hashing, which would allocate and could still disagree with the comparer on odd characters. ID keeps its ordinary hash, since Equals in effect demands an exact match. A null string hashes to 0. That stays consistent, because string.Compare treats two nulls as equal, and a null never equals a non-null. Code and the numeric fields keep their own GetHashCode; Code is probably a number, since the parser assigns it 0.

In the reader, each child element's text goes through Environment.ExpandEnvironmentVariables before the switch. That call throws on null, and an empty element probably yields a null value from XmlTools.ReadXmlElement, so I only expand when the value is non-null. The parsing cases for SizeX, SizeY, OriginX and OriginY have a copy-and-paste fault: each catch for FormatException, ArgumentException and OverflowException sets ne.Code to 0. A bad size therefore destroys a code that may have parsed fine, and leaves the bad field with whatever it held before. Each handler should zero its own field instead.

The same patterns recur nearby, so I will fix them in step. Another XML item class hashes case-sensitively while comparing without case, and throws on null fields. Two config classes need hashes that follow their case-insensitive Equals; one of them still uses reference hashing. Several other XML readers call ExpandEnvironmentVariables on possibly null text. One of them, the languages list, also needs to skip a null value rather than lowercase it. I will handle these with the same null-guard and comparer approach. The sublist lookup that can loop forever on a chain of "use" references is its own fix, though it touches the same layer.

Tests should pin down several things. Two size items differing only in the case of Name or Attribute are equal and have the same hash. Items differing only in Code are not equal. An item read from XML that lacks its name, ID or attribute element hashes without throwing. An element with empty text is read without an exception. A non-numeric or overflowing SizeX, SizeY, OriginX or OriginY yields 0 in that field and leaves a valid Code untouched.